Images loaded through the imaging factory still depend on the Windows CE native imaging COM object and on Microsoft.WindowsCE.Forms. Creating an image from a file or a memory stream activates that COM factory by class id. This ties the framework to a CE-only component and fails where the component is missing. The rest of the imaging code now uses managed System.Drawing bitmaps. The factory's file and stream entry points should work the same way. They should keep the current contract: return an image the caller owns, or null when it cannot be read.

Right now CreateFromFile and CreateFromStream both call a private CreateFactory. That method activates the CE imaging factory through Activator.CreateInstance with a fixed CLSID, and the callers then call CreateImageFromFile or CreateImageFromBuffer. They then release the COM object with Marshal.ReleaseComObject. The stream path passes GetBuffer() together with stream.Length, because the buffer can be longer than the data, and uses BufferDisposalFlagNone. UIImage no longer wraps a native IImage; it now implements IImage itself over a managed 32bpp Bitmap. So the factory can hand back UIImage instances directly and drop every COM call. That also lets me swap the Microsoft.WindowsCE.Forms using for the UIImaging namespace.

For a file I construct new UIImage(imageFileName). UIImage decodes files through System.Drawing and records the source size and pixel format in ImageInfo. For the stream I decode a System.Drawing.Bitmap and wrap it in new UIImage(bitmap). I could convert everything into a managed buffer and build the UIImage from that. But a Bitmap over the stream is simpler, and once the GetBuffer/Length trick is gone the buffer-length subtlety disappears too. I reset stream.Position to 0 before decoding, because callers often have just written the stream and left the position at the end. The temporary Bitmap sits in a using block, which disposes it after the UIImage is built. This relies on the UIImage(Bitmap) constructor copying the pixels rather than keeping the reference. I should check that constructor before relying on it. CreateFactory goes away completely. The existing try/catch stays, so any decode failure still reaches HandleException and returns null. I update both doc comments to match.

Other places still need a look: any code that casts the returned IImage to a COM type or calls ReleaseComObject on it. Those callers should now dispose the UIImage instead. A test should load a file and a stream and check that the Width and Height in ImageInfo match the source. It should also check that a stream whose position is at the end still decodes. Finally, a missing file or corrupt bytes should give null, not an exception.